GetFileFromRPA opens an SFTP session but never releases it, neither after a successful run nor when an exception is caught and logged. Repeated runs can pile up open connections or handles. The session must always be released when the method finishes, whatever the outcome.

Right now GetFileFromRPA creates the Sftp object inside the try, within the rpaLoginDetails != null branch. It then connects, logs in and changes to the "era" directory. Nothing ever disposes it. If Connect, Login or any later step throws, the catch appends ex.Message to RPAError and logs it, and the connection object is simply abandoned. The success path doesn't dispose it either. Because the variable is scoped inside the if block, a finally cannot reach it. So I move the construction up next to the GetRPALoginDetails call and dispose it in a finally.

A using block would also work, but the body is long and already wrapped in try/catch. A finally keeps the error handling as it is, and it matches the same fix in GetFileFrom_Payspan_ForClient. One edge case: when rpaLoginDetails is null, the Sftp object is still constructed and disposed without ever connecting. I expect Dispose to tolerate that, but it is worth checking. A test should confirm that Dispose runs both after a thrown Connect or Login and after a normal run.